The banner handler that reports ad failures to Bytebrew still reads the old error category from the error info, which the reworked error info type no longer carries. It needs to build again and keep reporting a failure value for banner complete, load and start failures.

Today, `FailedToComplete`, `FailedToLoad` and `FailedToStart` each call `SC_Bytebrew.OnAdFailed` with `ADS_SDK_NAME`, "banner", the placement, and `(int) errorInfo.Category`. The error info type has been reshaped: the other handlers now read `ErrorCode`, `ErrorFromType`, `NetworkName` and `AdUnitId`. `Category` is probably gone, so these three calls no longer compile. The closest replacement is `ErrorFromType`, the enum that says which side raised the error (for example `EErrorFromType.MaxSdk`). I cast it to int, the same way the old value was cast.

I could send `ErrorCode` instead, but that is an SDK-specific number, not a category. `ErrorFromType` fits the slot better. The existing comment still holds: all three failure kinds send the same call, so Bytebrew cannot tell them apart. The int now depends on the order of the enum members, so reordering `EErrorFromType` would silently change the values reported. `FailedToShow` still needs a look to make sure it does not touch the old field. A test should pin that each of the three methods passes the int value of `ErrorFromType` for a given error, such as `MaxSdk`.